Every generated protobuf component converter (gizmo, object policy, uniform scale, clamp and the rest) carries its own copy of the same serialize and deserialize boilerplate. That covers buffer setup, the tag loop, skipping unknown fields, catching malformed input and storing the result. The copies can drift apart, and a fix to the framing has to be made in every converter. Each converter should hold only its field-specific reads and writes, and the wire format and error behaviour should stay exactly as they are.

Right now TrySerialize in GizmoProtobufConverter gets a buffer of values.Length * 32 bytes from the context and wraps it in a CodedOutputStream. It writes field 1 as a varint enum for each value, flushes, and returns a span up to output.Position. TryDeserialize starts from DefaultValue and copies the bytes into a CodedInputStream. It loops over tags, reads field 1, and calls SkipLastField for anything else. It returns false on InvalidProtocolBufferException; otherwise it stores the value at values[index] and returns true. ObjectPolicy, LocalUniformScale and ClampData repeat this shape with only the field cases changed.

I'll move the shared part into ComponentSerializerBase<T>, which needs a Google.Protobuf using. WriteMessage takes a per-value writer callback. TryReadMessage takes a FieldReader delegate (input, field number, ref value) that returns false for a field it does not know. Using a ref parameter lets the callback change a struct in place. Returning bool rather than taking a default branch moves the skip-unknown decision into the base. So the base has to call SkipLastField when the reader returns false. It also has to keep the DefaultValue start, the exception-to-false mapping and the final store into values[index]. A test should check that the output bytes are identical before and after for each converter. It should also cover unknown fields being skipped, truncated input returning false, and a round trip through both methods.